Every stage hands out the special object groups (the bird, ambush, stake, barricade, cage, the archers' tower, balloon and platform, and the others) in the same order from its first block. Groups near the end of the list never appear on any stage if stages are short. Every special group should stand on some stage, and stage 1 should stay as it is.

Today the non-final, non-start blocks pick their special group with Specials[(i - 1) % Specials.Length]. That depends only on the block index i, so every stage draws the same opening slice of the eleven ids and repeats it. Probably no stage has enough blocks to reach the tail of the list, which leaves 1204 and its neighbours unused. I want each stage to start one entry back from the stage before. That means an index of i minus the stage number, taken mod Specials.Length, so stage 1 still gets i - 1 and its layout does not change. I take the stage to be id / 100, which still needs a check against how ids are assigned.

Subtracting directly could go negative for early blocks on later stages, and C#'s % would then give a negative index. Adding (Specials.Length - 1) times the stage gives the same result mod the length and keeps the value non-negative. Start blocks and final blocks keep their own waves. A test should check that stage 1's specials match the old sequence, and that across all stages every id in Specials appears at least once.